The oscillation in this enemy's bullet-angle formula uses a bare decimal, 0.0052359877, with no hint of its meaning. It should read plainly as its intended fraction of pi, so maintainers can see and tune the sway period, while the bullet pattern stays the same.

In the spread volley, each bullet's eulerAngles z is -30 plus a sway term, plus 180 * i / 5. The sway term is size times Mathf.Sin(0.0052359877f * GM.instance.count + Mathf.PI), converted from radians to degrees. The constant is pi/600 written out by hand. Nothing in the code says so, which hides that the sine repeats every 1200 counts. It also makes any later retuning error-prone, because someone would have to recompute and retype the digits.

I'll write the factor as Mathf.PI / 600 and leave the rest of the expression unchanged. I prefer that to a named field, because this is the only place in these lines that needs it, and keeping it inline matches the surrounding style. Mathf.PI is a const float, so the division is probably folded at compile time and costs nothing per frame. The result should equal the old literal, at most differing in the last float bit. A check should confirm that, for a few count values and indices i, the computed angle matches the previous value within a tiny tolerance.